When a configuration operation fails with an exception (connect, read, write, and the other device commands), the queue of pending transmit callbacks is left holding stale entries. Later operations then match responses to the wrong callbacks or stall. After any failure, the next command should start from a clean state.

Each handler in this k_config form wraps its work in a try/catch. The catch logs err.Message to Debug output and nothing more, except the connect path, which also unchecks checkConnect and moves the state machine to KConfigState.DISABLE. The callbacks queued in _cblistTx before the failure stay in the list. The exception probably comes from the serial write or the protocol layer, so whatever was queued for that request will never be answered, and the next response would be paired with a stale entry. The simplest consistent fix is to call _cblistTx.Clear() in every one of these catch blocks, including the connect one. I am not routing everything through the state machine, because only connect disables the UI, and the other handlers should stay usable after a transient error.

I still need to check whether _cblistTx is also touched from a receive thread. If it is, Clear() may need the same lock the dequeue path uses. A test should force an exception in one of these handlers, then run a fresh command and confirm its response reaches the correct callback rather than a leftover one.